Several global settings in the editor start out empty and are never given a value, and things quietly break because of it. The recent files and folders lists, the print preferences and the log folder have no location. The thumbnail, signature and certificate folder and file names are null. The date formats are unset, and some shared lists and the registry settings object are null until something happens to create them. As a result, features that read these values fail or write nowhere. Every one of these settings should have a sensible working value from the moment the program starts.

Right now these statics are plain fields with no initialiser. string_2, Sign, string_6, string_8, string_15, string_16, string_21, string_22, string_26, string_31 and string_32 all begin as null. So do list_1, list_2 and cRegistrySettings_0. Any caller that combines a path from them, formats a date with them, or adds to the lists gets null, or an exception on first use, unless something else has assigned them earlier. I need to check whether any startup code assigns them today. If it does, that assignment becomes redundant or conflicting, and for the paths it becomes a compile error.

For the constants I am giving each field its value right where it is declared. That covers the folder names "Thumbnails", "Signatures" and "Certificates", the file name "Certificates.json", and the formats "yyyy-MM-dd HH:mm:ss" and "dd/MM/yyyy". The two lists and cRegistrySettings_0 get new instances. The per-user files are different, because they belong in the program's data folder, and smethod_35 already returns that folder. I could compute them once in a static initialiser. I prefer read-only properties that call Path.Combine(smethod_35(), ...) each time they are read, because then the path always follows whatever smethod_35 returns at that moment and no field can go stale. string_26 simply returns string_22, so the log folder is defined in one place.

Turning fields into get-only properties means nothing can assign string_15, string_16, string_21, string_22 or string_26 any more. Every place that still writes to them has to go; I will search for assignments. string_22 names the "Logs" folder but does not create it. Whoever writes logs still has to make sure the directory exists, and I should check that the logger does this. smethod_35 is probably cheap, but it now runs on every read, so it must not throw before the data folder exists.

A test should check that each path property ends with the expected file or folder name under smethod_35(). It should also check that string_26 equals string_22, that the lists and cRegistrySettings_0 are not null on first access, and that both date formats round-trip a known date.